Two problems in the exchange schema edit form. When a schema has a custom period whose start falls after the default finish date, opening it for edit pulls the start back, and saving then loses the real start. On the columns tab, deleting a field and then adding one can give the new field a number that is already in use, so moving it up puts the columns in the wrong order. Both dates and column order should survive editing.

When a custom duration is loaded, the form sets tsdDurationStartPicker from cd.Start and then tsdDurationFinishPicker from cd.Finish. The start picker is probably bounded by the finish picker's current value. If so, a start later than the default finish is clamped back to it, and setting the finish afterwards cannot recover it. I will set the start once more after the finish. Swapping the order would only move the clamping problem to the finish side. Setting start, then finish, then start works whichever side of the default range the period sits, because cd.Start is never after cd.Finish.

In addToFields the new column number comes from fieldsGridView.Rows.Count, and the comment says the row count plus one. That only works while the numbers run from 1 to n. If I delete row 1 of three, the rows left are 2 and 3. The count is 2, so the new row gets 3, which duplicates an existing number. fieldUpButton_Click swaps numbers and re-sorts, so a duplicate breaks the ordering. I will instead take the largest value in the fieldsNumberColumn cells, plus one as before. The cells hold a boxed ushort, so I unbox to ushort before widening to int. DefaultIfEmpty(0) covers an empty grid. The doc comments should say the numbers stay distinct, not contiguous. A test should open a schema with a later custom period, delete the first field, add a field, move it up, and save. It should then check the saved field order and the unchanged period start.